Inserting snippets in the editor positions the caret by placing a literal "§" in the text. This breaks whenever the real content contains a "§" of its own. That can happen in a reusable part (including one just created from a selection), in an image file name used as alt text, or in an Emmet expansion. The user's "§" can then be eaten or the caret lands in the wrong place. Real "§" characters should survive insertion, and the caret should still end up where each snippet intends.

Several insertion paths hard-code "§" as the caret placeholder. The table builder writes it into the first header cell and also into the first body cell. The image inserter appends it to the first tag's alt text. Part insertion and CreatePartFromSelection append it after the block from PartsService.BuildBlock. Each of these then calls InsertSnippet with the true flag, which probably finds the marker, removes it and puts the caret there. Because the marker is an ordinary character, a "§" inside part text, a selection or a file name is indistinguishable from the placeholder. The Emmet path even calls Replace("§", "§"), which does nothing.

I want one editor-level CaretMarker that every producer appends and that InsertSnippet searches for. It should be something that does not occur in ordinary text. Escaping user "§" characters would be the other option, but that means rewriting user text in every path and then un-escaping it reliably afterwards. A single shared constant keeps producers and consumer in step. Emmet has its own marker, so its expansions should map Emmet.CaretMarker to the editor's marker instead of relying on both being "§".

InsertSnippet itself must switch to the new marker, and the comment in CreatePartFromSelection should stop calling it "§". I also still need to check other callers for stray "§" literals. Tests should cover several cases. A part or selection containing "§" should keep it, with the caret after the block. Tables with and without a header should put the caret in the right cell. An image whose file name contains "§" should keep it in the alt text. An Emmet expansion should place the caret correctly.